The alert dialog that says a break is coming, or that a break is on, has no close box of its own. The user can only dismiss it with its one button. It should behave like an ordinary small dialog, with a close button in the title bar and no minimize or maximize boxes. Closing it any way at all should have the same effect as pressing its button. Closing the notification dismisses it, and closing the break dialog ends the break. Today the main form's state can drift out of step with what is on screen.

At present AlertDialog hides its control box and uses a FixedToolWindow border. Its only exit is button1, whose click calls the onButton delegate. That delegate does the real work. For the notification it is CloseNotificationDialog, which closes the form and nulls the field. For the break it is OnBreakEnd. FormClosed only saves the location to config.alertDialogLocation. If I just turn on the control box, closing by the X would skip onButton. Then notificationDialog or breakDialog would stay pointing at a closed form, and a break would never end.

So I want one path. The button only calls this.Close(), and FormClosed saves the location and then calls the delegate. That is why it becomes onClosed. The owner no longer closes the dialog from inside the callback; it only reacts to the close. In the main form, OnNotificationDialogClosed just clears notificationDialog. StartBreak closes the notification directly, and the callback clears the field. A new OnBreakDialogClosed clears breakDialog and then calls OnBreakEnd.

The tricky part is re-entrancy. OnBreakEnd itself closes breakDialog when it is not null. That close fires FormClosed, which calls OnBreakDialogClosed, which nulls the field and calls OnBreakEnd again. OnBreakEnd must therefore stop nulling breakDialog after the Close, and I need to check that running it twice on a timer-driven end does no harm, for example by playing the end sound twice. That guard still needs a look. For the border, FixedDialog with MaximizeBox and MinimizeBox off gives a normal close box. A test should end the break by clicking button1 on the open AlertDialog and then assert that no alert dialogs remain open.